When a rectangle element is both filled and stroked, its outline does not always match the element's own bounds. The outline should always follow the element's device-space rectangle, whatever the fill handling does first, so that borders are drawn where the shape actually is.

The handler reads the ElementInfo, turns element.Bounds into a device rectangle through Geometry.ToRectangleF and ToDeviceRectangle, and stores it in rect. It then goes through the clip-path case and the fill handling before reaching the branch guarded by CurrentState.StrokePen(). That branch builds strokeRects and strokeBounds from rect. Probably the fill code in between reassigns rect, for example to trim or adjust it for the fill or for the page-covering check. If so, the stroke inherits that changed rectangle and not the element's real bounds.

I will keep a copy of the converted rectangle right after conversion, then put it back into rect just before the stroke code uses it. This is a smaller, lower-risk edit than renaming every use of rect in the long fill section, and the stroke logic below stays as it is. Fill-only elements are unaffected, and without a pen the stroke branch is skipped entirely. A test should fill and stroke a rectangle in a way that makes the fill path change rect, then check that the stroke bounds equal the original device rectangle.